The alarm and event-protocol hot spots on a mnemoscheme open their target pages with the popup navigation target. Users want active alarms and the event protocol to open in a separate ordinary browser window or tab instead of a popup.

Two builders produce client script of the form NavigateTo('url', 'target'). One builds the script for the active alarms hot spot, with its URL from ActiveAlarmsPresentationHandler.Create. The other builds it for the events protocol, with its URL from EventProtocolPresentationHandler.GetNavigateUrl. Both pass Lib.HotSpots.NavigateTarget.Popup as the target.

The fix is to keep the URLs and the format string as they are and pass NavigateTarget._blank in both builders. I prefer this to special-casing the value in the client-side NavigateTo. It keeps the choice in the enum the rest of the hot-spot code already uses. I still need to check that NavigateTarget has a _blank member, and that the client NavigateTo handles the string "_blank" as a window name and not just as a popup flag. A test should check that both builders emit NavigateTo with the unchanged URL and a second argument of "_blank".